The scenario designer's main window leaves many menu commands doing nothing. Save As, Print, Undo, Redo, Select All, scenario Properties, Generate documentation, View source, Open containing folder and Tools > Parameters have no effect. There is no list of recently opened files. A file that isn't a valid scenario is only noted in the Infos panel, so users easily miss it. New scenarios also have no owner or group, so the scenario manager doesn't list them as the user's own. Each of these commands should work, and the File menu should offer the recent scenario files.

Today the command handler of the main form only reacts to a handful of keys. These are mnuSave, mnuSaveAll, mnuExit, the rename command, the panel and toolbar toggles under SHOW_COMMAND_KEY_PREFIX, and mnuPreferences. Every other menu item is inert. OpenScenarioSheets reads each file with SerializationTools.DeserializePaseoCommand. A signature problem goes to ExceptionBox. A null result only writes the InvalidScenarioFile resource text into the Infos panel, which the user may not be looking at. When a scenario is created, only its name comes from namesIndexor, and Owner and Group stay unset.

For the owner, I set cmd.Scenario.Owner and Group from Program.ConnectedProfile when createScenario is true. That is the profile the scenario manager filters on. For reading, I move to a shared frmScenarioBaseView.ReadScenarioFile. It reports a bad file as an InvalidDataException whose message already names the problem, instead of returning null. The caller then needs no resource lookup. It writes the message to the Infos panel and also shows a MessageBox, so the failure can't pass unnoticed. The signature path stays as it is.

For recent files I use MostRecentlyUsedItems, sized by Program.DesignerPreferences.RecentFilesNumber and stored in the registry. I keep the object in a field, but I re-read it from the registry before every change rather than holding the registry keys open. Under Mono, keys kept open stop working once another RegistryManager on the same keys is disposed. A fresh read per add avoids that. A file is added only after LoadScenarioSheet succeeds, so invalid files never land in the list. The menu gets one command per entry, keyed with RECENT_FILES_COMMAND_KEY_PREFIX plus the index, with the GetIndexedItemList text and the path in Tag. An empty list shows the existing mnuMRUNone1 item. LoadRecentFiles inserts mnuMRUFiles into the File menu just before Separator12 and still has to be called when the form starts. The handler checks the prefix, and that Tag is a string, before any other key, then reopens the file through OpenScenarioSheets so the same validation applies. Saving should also push a file to the top of the list, and where that hooks in still needs a look.

The remaining commands delegate to the active sheet and do nothing without one. Save As, Undo, Redo and Select All call methods the design view has to provide. Properties opens frmScenarioProperties and refreshes the scenario information on OK. Generate documentation opens frmViewLog on the scenario command. Print reuses that window because it already has its own Print command, which beats writing a second print path. View source serializes the command to a fixed file in the temp folder and opens it with PaseoAssistance.Navigate, the same way the report's View source does. Open containing folder needs a saved file, so it also checks that ScenarioFilePath is not null.

Parameters opens frmParameters. The password belongs to the profile file, and the independent profile has none, so its password group is disabled. After OK, the password is encrypted and the profile manager serialized only when the profile isn't the independent one and the new password isn't empty. An untouched dialog therefore rewrites nothing.

Tests should pin down several things. A new scenario carries the connected profile's ID and group ID. An invalid file raises the message and stays out of the recent list. Adding a file puts it first, and the list stays within RecentFilesNumber. Clicking an entry opens the Tag's path. The "(None)" item appears for an empty list. Parameters with an empty password leaves the profile file alone. Each sheet command is also a no-op when no sheet is active.